The route-measuring and address-lookup code is hard to follow because several local variables are misleadingly named. A variable holding an actual postcode value is named as if it were a column. The snapped coordinates of the home address are named as if they were the school's. The third value returned by the snap call is named "Dataset" when it is not a dataset. There are also explicit casts that look unnecessary. This code should read accurately, so future maintainers do not misread what is routed from where, and its behaviour should stay exactly the same.

The constructor and the post-batch reset both take over the map editor with `loader.SIS.TakeoverMapEditor()` and cast the result to `MapEditor` before storing it in `_sis`. The Excel import does the same with `(Excel.Workbook)excelApp.Workbooks.Open(...)`. I expect both calls already return those types, so the casts are noise. I still need to confirm the declared return types before dropping them. If either returns something looser, such as `object` or a base interface, removing the cast stops the build rather than changing behaviour at runtime.

In the gazetteer branch of the import, `postcodeColumn` is a string filled in one of two ways. It comes from the postcode cell's `value2` when that cell is non-null, or otherwise from `getPostcodeFromEndOfAddress(addressValue)`. It is then passed to `_gazDef.GetAddressesForPostcode` as the postcode to look up. So it holds a postcode value, not a column. Meanwhile `_addressFile.PostcodeColumn`, the real column index, is used right beside it. Having two "postcode column" names with different meanings in the same few lines invites mistakes. I want to call it `postcode`.

The routing loop has the bigger naming problem. The first `Global.mapSnapToTopology` call snaps `x, y`, and the comment above it says "Snap the address point". Yet its outputs go into `snappedSchoolX`, `snappedSchoolY` and `snappedSchoolDataset`. The second call snaps the location coordinates. A reader could easily conclude the route runs from the school, when it actually starts from the pupil's address. Those become `snappedAddressX`/`snappedAddressY`. The third out value of each call is also named "Dataset" in both places. It is probably the distance the point moved when snapped, so I plan `snappedAddressDistance` and `snappedLocationDistance`. I should check the signature of `Global.mapSnapToTopology` to be sure that parameter really is a distance before committing to the name. Neither of these values is read afterwards; only the X/Y pairs feed `MeasureRoute`.

I am choosing pure renames and cast removal over anything structural. It would be tempting to pull the postcode selection into a helper, since `getPostcodeFromEndOfAddress` is called in two branches. It would also be tempting to discard the unused snap distances with `out _`. Either would change the shape of the code and widen what reviewers have to verify. Keeping the distances named also leaves them available if a snap-tolerance check is wanted later. This change is meant to be semantics-free.

Edge cases are about not disturbing behaviour. The `String.IsNullOrWhiteSpace` guard on the postcode and the address must keep the same operands, just renamed. The `&&` between the two snap calls must still short-circuit, so the location is not snapped when the address fails. `MeasureRoute` must still receive the address pair first and the location pair second, with the same `"TopologyFilter"`, `_noGoArea` and flag arguments. Every use of each renamed local must be caught. Since these are locals, the compiler flags any I miss. Nothing outside these methods should need to change, but I will search for the old names anyway.

For testing, nothing new needs asserting in terms of behaviour. The build must pass without the casts. Existing behaviour must hold: the postcode comes from the cell when it is present and from the address text otherwise. A measured route must produce the same `resultDistance` and item properties for the same address and location input as before.